Fault records published by the inverter edge service come out wrong. A new fault's data carries fields left over from earlier faults, and last-fault updates reach the protocol side with no device or inverter name. Each record should carry only its own fault's fields and say which device and inverter it belongs to.

When Fault_Read[1][i1].ParameterValue is not "0", the code appends to FaultInfoData, starting with the device name, the vector name and then date and time. The list is never cleared before this. So when a later fault is detected in the same run, its fields are appended after the earlier fault's fields and the previous contents stay in front. Clearing FaultInfoData just before the first Add gives every fault a fresh record. It also covers anything that might have been left in the list by code I still need to read. I'm clearing at the start rather than after publishing so that an early exit along the way can't leave old data behind.

Separately, SendData_LastFaultData is published through EventPublish.DataToProtocols with SQLname, SQLTableName, DatatoMySQL and Update set, but no DeviceName or InverterName. Any consumer that routes or labels by those fields probably gets empty or stale values. I'll fill them from Fault[i][j].DeviceName and Fault[i][j].VectorName, which are the same values that head the fault record. A test should raise two faults in a row, then check that the second record starts with its own device name and that the published last-fault object carries matching names.